When a node has more than one inbox item, pressing Perform on the task grid's command bar does not behave sensibly. It should perform nothing and accept no queue item. The grid should still render normally afterwards, so the user can go on working.

The command bar's perform path calls getInboxQueueItem(nodeObjectId) to find the leading queue item. It then uses that item at once to create the collection the selected tasks are copied into. With several inbox items at the node, that lookup probably has no single item to return and yields null, and nothing guards against that. I could try to choose one of the items, such as the first. But which flow the tasks belong to is then unclear, and guessing could run them under the wrong process. So when there is no leading item, I return early and leave everything untouched. Other callers of getInboxQueueItem may need the same check, which I still need to look at.

The test adds a second process with AddProcess and an inbox item for it at the same node. It binds the grid, posts a selection of "20|" plus the drawing, and raises PERFORM. It should pin down that item.Accepted stays false, that node.Tasks.Count is 2, and that the grid's HTML still contains "Approve".